The MaxFeedback object in the game HUD scene setup is wired up in a roundabout way. The controller is handed the sprite object before that object has its UISprite, and the object is then reached again through a component lookup. The sprite object should be fully built before the controller takes it, so the setup is easy to follow and harder to break.

Right now the builder adds MaxFeedbackController to hud and assigns maxFeedbackSprite straight from the Go("MaxFeedback", gameHud.transform, false) call in one expression. It then fetches the controller again with hud.GetComponent<MaxFeedbackController>() only to reach that same object and add a UISprite to it. So the controller holds a reference to an object that is still half-built, and the second lookup exists only because the object was never kept in a local. The false argument probably creates the object inactive, which likely keeps the ordering harmless today. Still, it is fragile and unlike the nearby feedback objects, which are built first and then used.

I'll keep the new object in a local, add the UISprite to it, and only then add the controller and set its field. The result is the same set of components on the same objects. The only change is that the sprite is complete when the controller gets it, and the extra GetComponent call goes away. A scene-build check should confirm that hud has a MaxFeedbackController and that its maxFeedbackSprite is the MaxFeedback child, carrying a UISprite.